Issue 26 wants coverage of the cash drawer inquiry, the reconcile adjustment, the deposit search and deposit adjustment and discard. Each of those tests must first bring a drawer to held or reconciled. That setup lives only inside the close tests, so new inquiry tests cannot reuse it.

Today the close test class has two private helpers. Hold opens the day and a drawer, takes the 10.00 fee in cash and holds the drawer. Reconcile takes an existing held drawer, or holds a fresh one, then reconciles and closes it. The new inquiry tests live in their own class because they reconcile, deposit and discard drawers that the close tests count. That class cannot call these helpers while they are private. I plan to have it build a CashDrawerCloseTests around the same CashierProgram fixture and call the helpers on that instance.

Other options are copying the steps or moving them onto CashierProgram. Copying would split the flow into two copies that could drift apart. Moving them means pulling Drawer and the rest of the close tests' helpers along too. Making Hold and Reconcile internal is the smallest change, and it keeps them out of the public surface. It relies on CashDrawerCloseTests having a constructor that takes the program, which I still need to confirm. Reconcile reusing a held drawer found by Drawer("H") still works in the new class because the CashDrawerCloseTests it builds runs on the inquiry class's own fixture, since xUnit gives each class that uses IClassFixture its own CashierProgram. The inquiry tests themselves pin this down: a closed drawer's reconciliation shows UICSH totals of 160.00, and a reconciled drawer's count can be corrected.